Hiding or showing all installations does not work reliably. The per-section Visible entry in the context menu also gives a wrong checked state when a section has been hidden by the user. Users need hide and show to take effect and the menu to match what they chose, so that hidden sections and installations are neither drawn nor picked.

Right now ShowHideObjects returns false when the scene has no objects. Otherwise it passes the whole job to handler.ShowImages(show, false). That handler call probably toggles images in general and does not touch each MovingObject's own flags, so the objects' Visible state and what the user chose drift apart. I want to loop over scene.GetObjects() and set both Visible and VisibleByUser to the requested value. That way the drawn state and the user's choice stay in step, and the popup, which reads GetObject(0).Visible, reports the right thing. The empty-scene early return stays as it is.

The section popup has the same mismatch. It passes section.Visible as the checked state. The user's choice lives in VisibleByUser, and Visible may also be changed for other reasons, such as filtering. So I pass VisibleByUser instead. A test should open a section's popup, check that Visible is checked, then click it. After that, VisibleByUser should be false, the section should not be drawn or picked, and VisibleAll should bring it back.